The BSPLeaf class, which handles dungeon partitioning, has local variables with meaningless or profane names: single letters like s, j and m, and others like mindFuck, youAreFucked, hellsOpen and thisvectah. These names say nothing about what the variables hold. The crude ones are unprofessional in a codebase other people read and may ship. Give these locals descriptive, neutral names that reflect what they hold, such as a room, a center point or a size sample. Behaviour must stay exactly the same: same room sizes, positions, colours, names and cursor placement.

In BSPLeaf several methods work with short-lived local variables. When a room size is picked, two random floats are drawn from the range of half the section size up to the full size and rounded up with Mathf.CeilToInt. The x sample is called s while its partner is already called sy. SectionCenter copies SectionPosition into j, shifts it by half the section size, then applies one-cell adjustments and returns it. The room-building branch instantiates testPrefab into m and sets its position, scale, colour, name and parent. AllRoomCenters builds a list of room midpoints using mindFuck for its own room and youAreFucked and hellsOpen for the children's rooms. BuildCenterCursor stores the result of SectionCenter in thisvectah.

Nothing here is functionally broken. The issue is readability and tone. Single letters hide intent, and the profane names are unsuitable for a shared project. The mismatch between s and sy also makes the size-picking code look lopsided, as if s meant something other than the x counterpart of sy.

I'll rename each local to match what it holds: sx to pair with sy, center in SectionCenter, AllRoomCenters and BuildCenterCursor, room for the instantiated GameObject, and leafCenter for the per-child midpoints. I considered pulling the repeated "position plus half size, minus half size in y" calculation into a helper, since AllRoomCenters does it three times. That would be a structural change, though, and the goal is a pure rename that can be reviewed at a glance. A helper can come later if it's wanted.

Scoping needs a check. leafCenter is declared in two separate foreach bodies in the same method. Each declaration lives in its own loop block and neither is in an enclosing scope, so C# accepts both. In AllRoomCenters, center sits at method scope and leafCenter only in the loop bodies, so the names don't collide. center is also used in SectionCenter and BuildCenterCursor, but those are separate methods, so the name is fine there too. I'll make sure no field or property in the class is already called center, room or sx, because a local with that name would shadow it and could quietly change which one later lines refer to. Since all of these are locals, no callers elsewhere in the project are affected, and public signatures such as SectionCenter, AllRoomCenters and BuildCenterCursor stay the same.

Edge cases are limited to making sure every use of each old name is updated within its method. In the room-building branch the variable is used on six lines, including the parent assignment after the blank line. In SectionCenter the return statement must return the renamed variable. If any use is missed, the code simply won't compile, so the compiler catches most mistakes. The Random.Range and Mathf.CeilToInt calls and their arguments stay as they are, so the generated sizes are unchanged.

For testing, a rename needs the existing behaviour held fixed. With a fixed Random seed, a generated tree should give the same room sizes, the same SectionCenter values and the same list from AllRoomCenters, in the same order, as before. Instantiated rooms should still be named "Room", scaled to RoomSize and parented under the container. A quick scene run confirming the layout and cursor placement match would also do.